A date the creator places by hand on a memory, and one the creator deliberately removes, are currently labelled Explicit and None. Those names read like "the text gave a date" and "there never was a date", so a cleared date is easily confused with a memory that simply has none. Both should carry names that say the creator did it, and a test should prove it.

Today SetMemoryOccurrenceAsync in BeaconRepository marks a hand-placed date with MemoryTemporalSource.Explicit. When it is called with no date, it removes the existing occurrence and marks the memory None. Structuring re-derives a date only when the source is Resolved, so both values already protect the creator's choice. The trouble is what the names say. "None" looks like "no date found", which is not the same as "the creator took it off". "Explicit" could just as well describe a date stated outright in the summary. I'm renaming them to Manual and Cleared instead of adding a separate flag, because the source field already carries this meaning. Only the words mislead.

The enum, the repository assignments and the comments around the Resolved check all need updating. Anything else that persists or compares these values, storage conversions included, probably needs a look as well. In MemoryDatesTests I'll add a test that adds an approved memory, places a date, and asserts Manual on a fresh no-tracking read. It then clears the date and asserts Cleared.